The image viewer's rendering code uses local names that mislead readers. In the loop that decodes every frame of an animated image, the metadata reader is named as if it belonged only to the first frame, even though each frame gets its own. In the method that works out the draw rectangle and zoom state, a boolean is named "percent1" and another just "flag", which says nothing about what they test or guard. I want these names to describe what they hold, with the comments matching, so the fit and zoom logic can be read and maintained without tracing every branch. Behaviour must stay exactly the same.

In the frame loop, each iteration takes frame i with decoder.GetFrame(i), opens that frame's metadata reader with GetMedataDataQueryReader(), converts the frame, and passes both to D2DAnimationFrame.Initialize. The variable is called firstFrameMetadataQueryReader, but it is opened fresh for every frame. Anyone reading Initialize's arguments could think every frame's delay and disposal come from frame zero. That suggests a bug that isn't there. The fix is to call it frameMetadataQueryReader at its declaration and at the one place it is used.

In the rect calculation, percent1 is true when imageSize fits within targetRect's width and height. It has nothing to do with a percentage, so imageInsideTarget is accurate. The boolean flag is set only in the else-if branch where a large image, zoomed out by _customScale, fits inside the target. There it snaps to FitToTargetRect_Uniform_Center, and later it stops FitToTargetRect_Center from overwriting that rect. fittedToTarget says exactly that.

I'll also reword the comment in that branch, which currently says "The flag keeps this fitted rect…", so it names the variable. The Korean comments still describe the conditions correctly, so I'll leave them. I'm renaming rather than extracting the conditions into helper methods because these booleans are computed once and read locally. Pulling them out would spread a tightly coupled branch chain across the file for no gain. I'm keeping both variables as locals. Each one needs to be visible across the whole if/else chain and the final check.

The conditions, comparisons, and assignments to ActualScale, IsZoomInEnabled, and IsZoomOutEnabled must come through untouched; only identifiers change. I should search the rest of the method for any other use of percent1 or flag so nothing is left dangling. The compiler will catch a missed one anyway. Since behaviour is unchanged, the existing tests should still pass as they are. Two cases are worth pinning down if they aren't covered already. One is an animated image whose frames have different delays, to confirm each frame keeps its own metadata. The other is a large image zoomed out until it fits, to confirm it still gets the uniform-centred rect, zoom-out disabled and zoom-in enabled.